When a stored procedure returns a NULL in an output or INOUT parameter through an ODBC connection, the value does not come back cleanly to the PLC, even when the configuration's DBNULLAllowed setting is on. With DBNULLAllowed on, such a NULL should come back as a zeroed value of the parameter's declared size, so the call succeeds and the other parameters keep their positions in the result. This needs a regression test against the PostgreSQL database, because PostgreSQL's driver returns the NULL of an INOUT parameter.

In the ODBC extension, GetParameterValues turns parameter values into byte buffers. Input parameters are converted by the runtime type of their value, and all other directions by their declared OdbcType. A DBNull output has no buffer to produce, so it either adds no entry or fails. Its doc comment already warns that a missing entry shifts the positions of the later values. The caller has the dbNullAllowed setting at hand but does not pass it on. So I am adding a dbNullAllowed argument. When it is set and the value is DBNull, the method adds a zeroed buffer of the parameter's Size, with a value type taken from the OdbcType: TinyInt is one byte, Char and VarChar are strings, Binary and VarBinary are byte streams, and everything else is a standard datatype. The doc comment should mention this. I am not turning every null into zero by default, because DBNULLAllowed is the setting that already decides whether nulls are acceptable.

For the test, PostgreSQL (database 3) fits, because its driver hands back the null of an INOUT parameter, while MariaDB keeps the input. I create a plpgsql procedure that sets t := NULL and register its DROP for cleanup. The setting is read when the connection opens, so the test has to change DBNULLAllowed on the server's configuration before calling Open. There is no public way to reach it, so I read the private _configurationFile field of TcDbServer by reflection, which needs the TF6420DBSrv.Configuration namespace. A finally block resets the setting to false.

The test calls the procedure with input 5, so a returned 0 proves the NULL came through rather than the input. It checks that the call status succeeds and that the four bytes of output read as 0.